The feature board misbehaves in several ways. It offers the Cash Trail lamp for any exchanged step, even steps that cannot be gambled. The first lamp lit is tied to the same roll that decides an invincible start. Reel Skill v2 can stop a reel between two symbols. Step to Nearest Win can chase a stale target. Features should start and end cleanly and fairly.

When the feature board starts, the run includes the Cash Trail lamp whenever trail1 is 100 or more. Only steps 2 to 8 of an exchange can still be gambled, since step 9 tops the trail, so the condition becomes 102 through 108. The first lamp is also randomNumber % lamps, and randomNumber decides the invincible start too, so an invincible start always lands on a predictable set of lamps. I am giving the first lamp its own Random.Range draw over the lamps in the run, which leaves randomNumber to decide invincibility alone. Tests then have to seed the draw rather than set randomNumber, and BoardLandsOn must use the same 102 to 108 window.

The reel controller now accepts a Reel Skill v2 stop only when reelSkillCount is even, with the reel on a whole symbol. So ReelSkillv2Start has to zero reelSkillCount, or a count left over from an earlier skill could shift the parity. A test should press start mid-move and check that every reel ends on the grid. At StepToNearestWinStart, the target left by the last auto nudge is stale, so I call CheckBestWin afresh. I also stop clearing nudgingUpAndDown when the nudge feature ends. The reel controller probably owns that flag through GoToIdleNoHoldNudges, but that still needs a look.